The extended-processes window no longer builds against the button type its fields use. That type's click is a plain C# event, and clearing listeners is done on the button itself, not on the event. The window must still wire its close, dublons, video and pro buttons to the given callbacks and clear every listener when unlistening.

Right now Listen treats each button's onClick as a UnityEvent. It calls AddListener with the delegate's Invoke. Unlisten calls onClick.RemoveAllListeners on each of the four buttons. The button type these fields hold probably exposes onClick as a C# event instead. That explains the failure: an event cannot be called into that way from outside, so AddListener and onClick.RemoveAllListeners do not resolve. I will subscribe with += and call RemoveAllListeners directly on each button. I assume the button type provides that method, and I should confirm it. I could unsubscribe with -= instead, but Unlisten is documented to remove every listener, including ones added outside Listen. Only a clear on the button keeps that promise, and -= would also need the original delegates kept around.

One edge case matters. Calling Listen twice without Unlisten adds the callback twice, the same as before. A test should check three things: each callback fires once per click after Listen, nothing fires after Unlisten, and a handler added elsewhere is cleared too. Other windows that use the same button type probably need the same fix, and I should check them.